In the move-processing loop that walks each direction from a placed piece, the direction step components are held in locals named X and Y. These read as if they were the coordinates themselves, right beside the real coordinates x, y and tah.X, tah.Y. That makes the board-bounds condition and the window-walk arithmetic hard to follow and easy to get wrong. I want the step components to be clearly named as steps, with no change in behaviour.

Inside the loop over directions s and offsets i, the code reads DirectionSigns[s, 0] and DirectionSigns[s, 1] into shorts named X and Y. It computes the anchor as tah.X + i * X and tah.Y + i * Y. It then tests bounds per axis: a -1 step needs the anchor between 0 and VelikostHraciPlochy - RowLenght, a +1 step needs it between RowLenght - 1 and below VelikostHraciPlochy, and a 0 step needs no check. Later it walks the window back with x - rowIndex * X. Capital X and Y sit next to lowercase x and y and next to tah.X and tah.Y, which mean coordinates. Readers can easily mistake the step for a position, and a typo swapping X for x would still compile. I'll rename the locals to dx and dy, the usual names for a per-axis delta.

This is a rename only, scoped to the two locals. Every use inside the bounds condition and the imaginaryX/imaginaryY computation has to change together, and the comparisons and arithmetic stay exactly as they are. I'd rather not restructure the long bounds condition into a helper at the same time. Mixing a logic refactor into a naming cleanup makes it harder to confirm nothing moved. I'll leave DirectionSigns and tah alone. Existing tests on win detection and position values should pass unchanged, particularly windows touching each board edge in all four directions.